Several public methods in the chess code have misspelled names: the captured-piece restore on the board visual, the selector-clearing method, the opponent-disconnect handler on the chess manager, and the move-record export. The typos make the API awkward to search for and easy to mistype, and the misspellings spread to every caller and to the online tests. The methods should be renamed to their correct spellings, and every caller updated to match, with no change in behaviour.

Right now the chess manager calls `boardVisual.SetCapruredPieces` when it restores a saved game and when a FEN is loaded: an empty string if the FEN equals `fen_initial`, otherwise the saved `savegame_pCap_board` value. It calls `ClearVisulSelectors` before rebuilding pieces from the board. It also exposes `OpponentDeisconnected`, which the disconnect dispatch calls when the local player is not the one who dropped, and `GetMovesRecored`, which joins records up to the current index. All four are plain misspellings. Nothing depends on the wrong spelling for its meaning, so the fix is a pure rename.

The board visual defines `SetCapruredPieces` and `ClearVisulSelectors` and calls the latter from several of its own paths: move start, both branches of square clicks, promotion completion, and selector re-init. Every one of those call sites has to move together with the definitions. The online tests call `cm.OpponentDeisconnected` by name, so that test has to change too. I'll rename the methods outright rather than keep the old names as forwarding aliases. They are ordinary methods inside the project, and leaving the typo names around would defeat the point. `GetMovesRecord` probably has callers elsewhere, such as the menu or save code, and I still need to search the whole project for any reference to the old name before renaming it.

One edge case: in Unity, a method name typed as a string in the inspector, such as a UnityEvent or button OnClick target, or used in SendMessage or Invoke, would not be caught by the compiler. Those string references need a check. The existing online test already covers the disconnect path, because it asserts that no answer is accepted after game over, so if it compiles and still passes, the rename held for that method.